SuperCore is hard to read and easy to break. The chopper unlock arrays and their loops hard-code 6 chopper slots and 48 level records. Specific choppers are picked out by raw indices such as 2, 3, 4 and 5. The game-star bitmask field is spelled m_gameStartMask, which reads like "start" rather than "star". If a chopper or level is added, these literals silently go out of sync. Please make SuperCore take its counts and chopper identities from the existing chopper and level definitions, and fix the misleading name. Gameplay, saved preferences and unlock behaviour must stay exactly as they are.

Right now SuperCore sizes m_unlockedChoppers and m_unlockedChopperPresented as bool[6] and loops to 6. It marks indices 0, 1 and 2 as unlocked and presented from the start. It loads indices 3, 4 and 5 from the PlayerPrefs keys CU_UFO, CU_Attack and CU_SuperPro, plus the matching "p" keys. The red squirrel progress check treats chopper 2 as the Pro chopper. m_levelRecords is a LevelRecord[48] filled in a loop to 48. getUnshownUnlockCount loops to 6 as well. None of these numbers say what they mean, and each one has to be kept in step by hand with ChopperHandler.ChopperType and with the level list.

The fix is to point at the sources that already exist. ChopperHandler.ChopperType has Beginner, DualRotor, Pro, UFO, Attack, SuperPro and a NumberOfChopperTypes terminator. ChopperSelectMenu already casts these to int for the same purpose. I'll use (int)ChopperHandler.ChopperType.NumberOfChopperTypes for the array sizes and loop bounds, and the named members for the starter unlocks, the PlayerPrefs loads and the Pro check. For levels I'll use LevelHandler.getNumberOfLevels() for both the allocation and the loop bound. I considered adding local constants in SuperCore instead, but that would only move the duplication into a new place. The enum and the level handler are what actually define these counts.

I'm keeping the PlayerPrefs key strings unchanged, because renaming them would drop existing players' unlocks. The change is only safe if the enum values line up with today's literals: Beginner=0, DualRotor=1, Pro=2, UFO=3, Attack=4, SuperPro=5, NumberOfChopperTypes=6. The select menu's wrap-around logic, which I'm updating in the same pass, suggests this is so, but I should confirm it in ChopperHandler. Likewise, getNumberOfLevels() should return 48 today. I also need it to be callable at the point where SuperCore initialises, with no dependence on scene or object state that might not exist yet. The level checks that compare m_chosenLevel to 15 stay as they are for now.

The field rename from m_gameStartMask to m_gameStarMask touches the reset, the assignment after the star mask is computed, and the three getters getGameCompleteStar, getGamePerfectStar and getGameFastStar. The field is private, so nothing outside SuperCore should break, though a quick search is worth it. While I'm here, isPreviewMode compares m_previewMode against a local set to true. I'll just return the field, which gives the same result. In getUnshownUnlockCount I'll rename num to count for clarity.

Outside SuperCore, the related cleanup renames the dalberenButton arguments in the menus to dropShadowDistance, dropShadowAlpha and pressedOffset. It also replaces the chopper bound 5 in ChopperSelectMenu and the world indices in DifficultySelectMenu with named values. Those edits go together but don't affect SuperCore's behaviour.

For testing, I want a fresh SuperCore to have 6 chopper slots, with the first three unlocked and presented and the rest locked, and 48 level records. Loading prefs with CU_UFO set should unlock slot UFO and nothing else. getUnshownUnlockCount should count only unlocked but unpresented choppers. The three star getters should still read bits 1, 2 and 4 of the mask. The red squirrel progress should still trigger only for the Pro chopper. A check that NumberOfChopperTypes equals the length of the unlock arrays would catch future drift.